When some interval settings are missing from the settings table, the paediatric follow-up and paediatric pathway review intervals return 3 on the first read but not on later reads. Every read of a missing setting should give the same documented default. Otherwise scheduling code that reads these values more than once can get inconsistent intervals within one session.

In the settings manager, PaedsFollowupInterval and PaedsPathwayReviewInterval read the stored value and parse it with int.TryParse into a cached backing field. When parsing fails, they return 3 straight away and leave the field as TryParse left it, which is zero. The next read probably sees a populated cache and returns that zero, not 3. The adult properties evidently keep the default, so only the paediatric ones diverge. My fix is to assign 3 to the backing field and fall through to the normal return. Then the cache holds the default, and it matches the other properties. I would rather not patch callers to treat zero specially.

The test deletes every row from tbl_ep_Settings except database_version and clears the cached settings. It then reads ZALMENIAQuestionnaireVersion and the four interval properties twice, expecting 1, 3, 3, 3, 3 both times. The second pass is what catches the bug. The cache reset runs in a finally block so later tests don't inherit defaults. Running the raw DELETE needs a using for ixnoLio.Connection.Database.